The EPA imports cannot be run on a schedule today. The people import (students from the EPA list becoming student users with their card and their year's class) and the meal-assignment procedure can only be started by calling them directly. For the meals, the caller must also choose the period each time. Both should be scheduled tasks, configured by the EPA connection string, so they run unattended. The meal assignment should always cover today and the seven days after, and each task should report success or a clear error. The existing J079/J080 tests should exercise the scheduled path.

Today the J079 and J080 tests call SyncEPA.RunUtilizadores() and SyncEPA.RunRefeicoes(inicio, fim) directly and assert a true result. J080 uses a fixed window, 14 to 18 December 2026. Nothing ties either import to the scheduler, so a site has to trigger them by hand. To run them unattended I am adding two entries to the Agenda partial class, SyncEPAUtilizadores and SyncEPARefeicoes. Each takes its parameters from Sige3Parameters.Integracoes.EPAConnectionString through ProcessParameters and maps the boolean to Result.NewOk() or Result.Error with a Portuguese message.

I considered giving the meal task configurable dates. A scheduled job has no caller to supply them, though, and the useful window is always relative to the run. So it computes Sige3AppBase.Now.Date through Now.Date.AddDays(7). That is eight days counting today, assuming RunRefeicoes treats both ends as inclusive, which I should confirm in the procedure. Both tasks are thin wrappers and keep the SyncEPA methods as they are, so any direct callers still work. The people import logs its own error, so the task's message stays generic.

The tests should go through the scheduler the way production will. I'm switching both to TarefaAgendada.Correr with the task name and asserting the "OK" string, which needs the QuabeLor.Tests.Schedule using. TarefaAgendada.Correr presumably returns "OK" on a successful Result, and I need to check that mapping. In J080 the expected period can no longer be a literal date. It has to be Sige3AppBase.Now.Date and inicio.AddDays(7), matching what the task computes, and the check on epa_atribuicoes should then compare against those bounds. If the test clock and the task read Now at different moments around midnight the dates could differ, but the test presumably runs under a fixed or stable clock.

The J079 assertions stay the same: the name, the student type, the card serial "EPA"+id linked to the user, and the class placement on the second run. The summaries are updated to name the scheduled task behind each test, so the J-numbered requirements trace to the scheduler entry points rather than to the raw SyncEPA calls.